Several views in FenroMex.Views use local variable names that say nothing about what they hold. The mow settings page calls its deserialized settings object `settingsJson`, even though it is a parsed object and not JSON text. Elsewhere there is a `foo` for a parsed mower configuration and an `item_` loop variable over hour entries. These names make the code harder to read and review. The wanted outcome is clearer, descriptive names throughout, with exactly the same behaviour as today.

In the Mow Settings constructor, a `SettingsJsonProperties` instance starts as a default object. When `mower.details.runtime_settings` is non-null, it is replaced by the result of `SettingsJsonProperties.Deserialize`, and a `JsonException` is caught. The code then reads `mow_speed_percent`, `transport_speed_percent` and `enable_pto` from it. A speed value of zero or below sets the slider to 14 (70%). Otherwise the slider gets the stored percent divided by 5. The variable is named `settingsJson`, but by the time anything reads it, it is a typed settings object, not JSON. I'll rename it to `settings`.

This is a pure rename. The fallback to 14, the division by 5, the manual calls to `MowSpeedSlider_ValueChanged(null, null)` and `TransportSpeedSlider_ValueChanged(null, null)`, and the catch all stay as they are. The comment notes that a stored value over 100 lands past the slider's Maximum. I'm not touching that here, since this is a naming cleanup and mixing in behaviour changes would muddy review.

The same cleanup applies to two other spots. In the configuration `Deserialize`, `foo` becomes `config`, and `Serialize` returns directly instead of going through a temporary. In the hours display, `item_` becomes `hour_entry`. Nothing observable should change. A compile plus the existing behaviour checks should be enough: slider values for stored 0, negative, and 70 percent, and the ntrip and contrast clamps, should all give the same results as before.